The Harald lock test only proves half of the online passthru story. Anna's single unlock is let in by a passthru, and the lock then receives its key list, but nothing checks that the lock actually uses that list afterwards. The test also asserts an exact sequence of backend reports, so it fails as soon as the lock sends anything extra. It should cover a second unlock that gets in by the installed key list, with no second passthru. It should also check that the backend receives the lock's data, and it should tolerate reports it does not care about.

Today the test starts the host with lock 4002, Gustav Gran's door, in range with an empty key list. Anna logs in, opens that client's devices and taps unlock once. The test then checks that no alert is on screen. After that it polls the backend's /Admin/State through its own HttpClient, every 500 ms for up to 60 rounds, until the LockLog for 4002 contains ReportUnlocked. Finally it asserts that the whole log equals PassthruIssued, ReportPassthruUsed, KeyFile/ReportUpdated, ReportUnlocked, in that order.

That proves the passthru path, but the key list only matters for the next unlock, and the test never tries one. The exact-sequence assertion is also fragile. Any further report the lock produces breaks it, such as the counters upload I now want to see, or a different interleaving. I move the test to the seed's Harald lock 4010, Hilda Holm's door, which is also classic Bluetooth. The other lock tests now use Gustav Gran for the Gunhild lock 4007 in the locksmith search. I still need to confirm that the seed gives 4010 an empty key list and ties it to Hilda Holm for anna.

The test taps unlock twice in a loop. A second tap right after the first would probably land while the status popup still covers the page, so after each tap I read the screen and keep reading once a second, for up to 30 tries, while it still shows "--- popup". The alert check then runs against that settled screen rather than the one right after the tap. That way a failure that shows up late as an alert is caught for both unlocks, not just the first.

For the backend side I stop talking HTTP in this test. Instead I use LockJobTests.LockReports(host, lockId, awaitedReport), the shared helper the Gunhild and locksmith tests now call as well. With that, the HttpClient, System.Text.Json, System.Net.Http, System and the Task return type all go, and the test becomes a plain void method. The helper takes a report name to wait on, but I should check exactly how long it waits. It probably returns once the first ReportUnlocked is there, while I need two. So I poll it again once a second, for up to 30 tries, until two unlock reports show up, and then assert the count.

The assertions become counts and memberships rather than a fixed sequence. Exactly two ReportUnlocked entries show that both unlocks reached the backend. Exactly one ReportPassthruUsed is the key point: the second unlock must have gone through the key list, not a fresh passthru. KeyFile/ReportUpdated shows that the list was installed, and UploadCounters shows that the lock's data came up. I no longer assert PassthruIssued or the ordering, because a single used passthru together with the key file update already describes the flow. Checking the order would tie the test to timing in the report sync. I also update the summary comment to describe lock 4010 and the two unlocks.

One edge case: if the app asked for a passthru again on the second unlock because the key list had not landed yet, the single-use assertion fails, and that is the regression I want to catch. If the popup never clears within the wait, the second tap may still register or not; the expectation on ShowStatusPopupPage for each tap pins that down. I should also make sure the rest of the Host collection still passes with the shared helper, since the Gunhild and locksmith tests move to it at the same time.